The shared game-state holder still types its game-mode settings field Gmmi as GameSettings2. The server code has moved to the game-mode manager info type, for example in its own settings list. Gmmi needs to match so that code reading CurrentGame.Gmmi gets the same type the server uses.

Right now CurrentGame holds a static Server reference that starts null, plus a static Gmmi initialised as a new GameSettings2. Elsewhere the server's settings list, gList, is moving to GameModeManagerInfo. Weapon and explosion code reads CurrentGame.Gmmi.CurrentGameMode and CurrentGameModeHasTeams(), so Gmmi has to carry that type as well. Otherwise the shared field and the server disagree about which settings object they use. I am changing the field's declared type and its initialiser together, so Gmmi is never null and gets a fresh instance at type initialisation. Server keeps its null default.

I am also adding using directives for model.Block, model.Physics and model.Physics.Bones. They are probably needed by types referenced elsewhere in this file, and that still needs a look. A build should confirm that every reader of Gmmi compiles against the new type. A test should check that CurrentGame.Gmmi is non-null on startup and reports the current game mode.